Plugin buttons on the order-edit and payment screens give their callback an operation service with no link to the plugin, its extension point or the order's lock token. Anything the plugin changes through it is unattributed and outside the screen's locks. Print errors raised during the callback show an empty message box, and the UI bracketing is skipped if the callback throws. Product lookup by barcode checks only a single barcode field, so products with several barcodes are missed. The rounding handler's result also does not fit the expected optional return type. All of these should work correctly.

Today both button registrations, the order-edit button returning null and the payment-screen button returning Unit.Default, build the same ad hoc environment. Each creates a parameterless OperationService, a PluginBillPrinter, a PluginDevice and a PluginUIService, plus a print-error action that calls MessageBox with an empty string. It calls uiService.Begin and binds all five objects into SynchronizationScope instances under a DisposingTaskScheduleScope. It then runs the callback and calls uiService.End afterwards, outside any finally. If the callback throws, End never runs. The operation service is never disposed, and it carries no identity: no plugin, no extension point, and none of the lock token the host passes in as x.Item2.

The cause is that the operation service does not come from the context the host gives the handler. The elsewhere-established pattern builds OperationService from plugin, extensionPoint and a locked-objects token. The continuous-operation path does this, and so does the current-order-edit screen handler. Here x.Item2 is probably that token. I want each button callback to get such a service, scoped with using so it is disposed even when the callback throws. That brings these buttons in line with the other entry points.

I could keep the scope stack and only swap in the properly built service. But the extra printer, device and UI scopes and the empty-message print-error action are the source of the confusing behaviour, and the Begin/End pair is not exception-tolerant. I will drop them and nest two usings: the operation service outermost, the PluginViewManager inside. Both are disposed in reverse order on normal exit and on exceptions. Anything inside a plugin callback that relied on ambient SynchronizationScope<IUIService>, IBillPrinterService or IDeviceService values still needs a look. So does whether OperationService already exposes what plugins used those for. The constructor overload taking plugin, extensionPoint and a token must exist, alongside the four-argument continuous form.

Two smaller fixes belong in the same file. First, the rounding path calls handler(order) inside a try whose catch returns an empty value, but the handler yields a plain decimal while the method returns Maybe<decimal>. I will wrap the result with Maybe<decimal>.Return and leave the catch path as it is. Second, GetProductByBarcode filters on x.Barcode.Contains(barcode). The product model now appears to hold a Barcodes collection of pairs whose First is the code. I will match any entry's First with Contains. This keeps the existing substring semantics and keeps the includeDeleted split between GetAll and GetAllNotDeleted.

For edge cases: a callback that throws must still dispose both the view manager and the operation service, and any locks the service took under the token should be released by that disposal. A product with several barcodes must match on any of them, not only the first. Because matching is still substring-based, a short query can hit an unintended product; I am not changing that here. The rounding handler returning zero must yield a present value of zero, not an empty one.

Tests should pin down several things. The service handed to both button callbacks must be bound to the registering plugin and extension point. It must be disposed when the callback throws. The payment button must still return Unit.Default and the order-edit button null. A barcode lookup must find a product through its second barcode, with deleted products excluded unless includeDeleted is set. The rounding handler's decimal must come back as a present Maybe, and a throwing handler must give the empty result.